The isolated-ground panel options compare and store the "iIG" and "iIG2" codes as bare numbers (0, 1, 2, 3 and 4). Comments explain what each number means, but the meaning lives only in the comments. The family-level field uses its own numbering, in which 3 means a shared parameter, while on the panel 3 means "Yes, family default". That makes a mix-up easy. I want every panel-side use of these codes to read by meaning. Stored values and the on-screen behaviour must stay exactly as they are, so existing projects load unchanged.

Today the selection logic tests each selected panel's "iIG2" against 3 or 2 to decide whether all panels follow the family, and against 4 to decide whether they all use a shared parameter. The display mapping checks the codes in a fixed order. Code 4 comes first and gives the shared-parameter option. For a custom feeder, 3 and 2 give the family-default Yes and No. After that, 1 or 3 gives Yes and 0 or 2 gives No. The sibling "iIG" form, the setter that writes "iIG2", and the visibility check for "igConductor" and "igConductor2" hard-code the same numbers. The trap sits next to them: the family default read through device_iIG is compared against 3 to mean "driven by a shared parameter", while the panel stores that same case as 4. With bare literals both sides look alike, and that invites the wrong comparison.

I'll give the five panel codes names on Circuit: iIsoGroundNo, iIsoGroundYes, iIsoGroundNo_familyDefault, iIsoGroundYes_familyDefault and iIsoGround_SharedParameter. Every panel-side comparison and SetInt call will use them. Family-side checks will use the family's own constant, FamilyOptions.iIG_SharedParameter, so the two numbering schemes stay visibly separate. I'm not switching to an enum. GetInt and SetInt work with plain ints, the values are persisted, and int constants keep every call site simple without casts. The constants have to hold exactly 0 through 4, because any drift would misread saved data.

The branch order in the display code has to stay as it is. Code 4 must still win first, and 2 and 3 must still fall through to plain Yes and No when the panel is not a custom feeder. The same set of edits belongs in the "iIG" form, in the "iIG2" setter's Yes and No branches for both custom and family cases, and in the visibility switch. A test should pin down each stored value from 0 to 4, with and without the custom-feeder flag, against its displayed string, and the value each dropdown choice writes back.